The import profile validation no longer compiles against the domain model. The mapping decision status and the duplicate-value policy in the domain now use names that line up with the issue severities they produce: a pending decision, and duplicate policies that raise an error, a blocking issue or a review request. The validation service still refers to the older member names. Bring the service in line so the solution builds and profile and snapshot validation keep working. The new rules tests cover undecided mappings and the error and blocking duplicate policies.

ImportProfileService validates a profile in two places that depend on the decision status. Each mapping whose DecisionStatus marks it as needing a manual decision adds a MAPPING_REQUIRES_DECISION issue through Decision(), and uses the mapping's DecisionNote or a default Hungarian message. Each profile-level decision with that status adds PROFILE_DECISION_REQUIRES_DECISION. In snapshot validation, a switch on the mapping's DuplicatePolicy turns duplicate value groups into a Warning for Allow, an Error for the rejecting policy, a Blocking issue for the blocking policy, and a Decision for the review policy. Each case has its own issue code.

The service still names the members RequiredDecision, Reject, Block and RequireReview. In the domain they are now probably RequiresDecision, Error, Blocking and RequiresReview. The new ImportProfileRulesTests already use MappingDecisionStatus.RequiresDecision, and they build profiles through TestProfiles.Import("error") and TestProfiles.Import("blocking"). That suggests the policy names now follow the severity they raise, and probably the text a profile is configured with as well. The cause is only the naming: the service refers to members that no longer exist under those names, so the project does not build.

I could add aliases to the enums or map old names to new ones, but that would keep two vocabularies for one concept. Renaming the references in the service is the smaller step and matches the direction of the domain. Each case keeps its issue code, message and severity helper, so DUPLICATE_VALUES_ERROR still comes from Error(), DUPLICATE_VALUES_BLOCKING from Blocking(), and DUPLICATE_VALUES_REQUIRE_REVIEW from Decision(). The emitted codes stay as they are, even where they no longer spell the same as the member, such as REQUIRE_REVIEW against RequiresReview. Anything that reads issue codes keeps working.

One edge case matters. The switch has no default branch, so a policy value that matches no case adds no issue at all. If any member were renamed in a way that no case covered, duplicates would pass without a report. I need to check that every DuplicatePolicy member appears in the switch after the rename. I also need to check how profile files deserialize these enums. If they are read by name, stored profiles that use the old spellings would fail to load or be misread. Whether a migration or a tolerant converter is needed still needs a look.

Other places may change at the same time. ReturnProfileFactory now sets Headers and RowDetectionColumns inside the with expression instead of assigning them afterwards, which suggests those properties became init-only. Any other code that assigns them after construction will need the same treatment. Seed or test profile JSON, and TestProfiles, probably have to use the new policy spellings.

The tests should pin down four things. A matching snapshot is structurally valid and approved for import. A mapping with RequiresDecision yields MAPPING_REQUIRES_DECISION at Decision severity, and the snapshot stays structurally valid but is not approved. With the error policy and a repeated asset number, DUPLICATE_VALUES_ERROR appears at Error severity. With the blocking policy, DUPLICATE_VALUES_BLOCKING appears at Blocking severity and the snapshot is not structurally valid. Header mismatch and formula cells can ride along as regression checks, so the wider validation does not drift while I touch the switch.